Nothing in the hero tests covers the hero lottery. We need a test that walks through it from start to finish. A player opens the lottery and takes the free book. They then take the third book, which costs yuanbao, and confirm the payment prompt. After that they continue to the picking stage and choose three heroes. The test should show three things: the paid book costs the price printed on it, yuanbao goes down by exactly that amount, and the three picked heroes appear in the client's roster and in the server's record. Without this, a regression in the lottery's money or hero grant could ship unnoticed.

The test class already enters the manor through `Enter()` and registers popups with `RegisterPopUps()`. It waits on asynchronous outcomes with `Run(...)`. Its UI pieces are built by hand from `Resources.Load` results, using small helpers such as `Child` and `Many<T>`. Other tests probably follow the same pattern: put a hand-assembled prefab into `Resources.Prefabs` under the path the game asks for, then drive the real component. I want the lottery covered the same way, not through a separate harness.

The lottery panel has many serialized references. `HeroLottery` needs `mSender`, the three pick-count object arrays, three `HeroBook`s, six `HeroSlot`s under `mHeroObj`, the close, black-background and continue objects, an effect object with an `Animation`, two slot effects and a `Renderer`. Each book needs a selection sprite and a money label. Each slot needs a name, a level, a head icon, an add-star sprite and five stars. If any of these is left null, the component will probably throw partway through the flow. So I will write one builder that fills every field and register its result under "GUI/HeroLotteryEffect/prefab/main/HeroLotteryPanel". Several fields are plain arrays of named child objects, so a small `Objects(parent, name, n)` helper keeps the builder readable. It mirrors `Many<T>` but returns bare GameObjects.

The flow itself: open via `HeroLotterySystem.getInstance().open(111001, 0)`, then wait until a `HeroLottery` exists. Before doing anything, I check that the third book's money label reads "10". That pins the displayed price to the amount the test later expects to be charged. Next, `selectBook_1` followed by `endAnimate(0)` takes the first book, which I expect costs nothing. Then `selectBook_3` should raise a `GamePayNoteUI`. I confirm it by sending "onSure" with `RequireReceiver`, so a renamed handler fails loudly instead of silently doing nothing. I do the same for "onButtonContinue".

The key money assertion compares `GameData.role.yb` against the value captured before opening and expects a drop of exactly 10. If the first book took money too, or the charge ran twice, this would catch it. After `endAnimate(1)`, the continue object should become active. Pressing continue should then light the third pick indicator, `mSelectNumUIObject[2]`, which tells me three picks are available.

Picking with `selectHero_1/2/3` should bring the client roster from its starting three heroes to six. I check that the three new entries, the ones after the first three, have base ids 90003, 90004 and 90005. They are sorted before comparing because pick order need not match the order the server returns them. I also check the server side: `Server.heros.Count` is 6, and `Server.info["yb"]` equals the client's yuanbao, so the client and the fake server agree on the balance after the purchase.

A few things need a look. The three-hero starting roster is an assumption about what `Enter()` sets up. The fixed hero ids depend on how the fake server resolves lottery 111001, and I should confirm that mapping before relying on it. Adding an `Animation` to the root, each book, each slot and the effect object is needed because the lottery probably plays clips on them. No production code should need to change. This is purely coverage, and the only support code is the builder and the array helper inside the test class.